When the program is started from the shell, for instance by opening a database file, its working directory is not its own install folder. Resources looked up by relative path, such as the icons, are then not found. Opening a database must work from any current directory, and a test should show that it does.

Today `Program.Directory` starts as an empty string, and the icon is loaded from the relative path "icons/LogoSelvira.png". Both resolve against `Environment.CurrentDirectory`. That directory is the install folder only when the program is launched from there. When the shell opens a database, the current directory is usually elsewhere. I will set `Directory` from `AppDomain.CurrentDomain.BaseDirectory` and build the icon path from it. Other code that uses `Program.Directory`, or that reads files by relative path while opening a database, still needs a look, because it probably relies on the same folder.

In the version test, I pin this down by opening the created database a second time after changing `Environment.CurrentDirectory` to the temp folder. I restore the original directory in a `finally` block, so a failure cannot leave later tests in the wrong folder. After that, the existing check still runs: bumping the stored version makes `OpenDatabase` return false.